In the update-result handling path, when an update ends as download failed, install failed or canceled, the local holding the package installer process is named `ser`. That name says nothing about what the object is. It should be renamed to something descriptive so the cleanup logic reads clearly, with behavior left exactly as it is.

When the result is `downloadfailed`, `installfailed` or `canceled`, the code creates a `PackageInstallerProcess` and stores it in a local named `ser`. It then looks up the matching `Update` in `updates` by `PackageID`. If one is found and not null, it calls `CancelUpdate` with it. It always ends by calling `ChangePendingStatus`. The name `ser` probably hints at a service that is no longer the type. Anyone reading the cancel-and-reset step has to go back to the declaration to see what it is.

I'll rename it to `installerProcess`, matching the type, and update its two call sites. That is enough for this spot. The null-conditional on `updates`, the count check and the null check on `curUpdate` stay as they are. Nothing else in the block depends on the name, so behavior does not change. Existing tests for the failure and cancel path should still pass without edits, and no new test is needed for a rename.